The example program demonstrates BGRA8packed conversion and BMP saving on a synthetic gradient image. That image is defined in the program itself, outside the camera session. A reader learns nothing about converting what the camera actually delivers, and has to read a hand-written IImage implementation that has nothing to do with the library. The conversion-and-save demonstration should work on an image grabbed from the camera, alongside the other camera examples. It should save the BMP to the temp directory and print its size and pixel type as before.

Today the example opens a Camera in a using block. Inside it, the example grabs images, prints the first pixel of each, decompresses a compressed grab, and writes and reads the UserData camera file. After that block closes, it runs an ImageFormatConverter with OutputPixelFormat BGRA8packed on a GradientImage(64, 48). GradientImage is a small class at the bottom of the file that implements IImage with a Mono8 byte array. The result is saved as example.bmp in the temp path. So the converter is only ever shown working on a fake image, and the example has to carry a whole IImage implementation just to have input.

I'll move the conversion into the camera block. I'll place it right after the grab loop and before compression is switched on, so the grabbed frame is a plain uncompressed image. I'll grab one frame with camera.GrabOne(1000), dispose the IGrabResult with a using, and feed it straight to converter.Convert. The rest stays as it is: the Path.Combine into the temp directory, ImagePersistence.Save with ImageFileFormat.Bmp, and the console line reporting width, height and pixel type. Once nothing uses GradientImage, I delete it together with the trailing converter block. The example then ends with the camera block's closing brace.

The ordering matters. If the conversion came after ImageCompressionMode is set to On, GrabOne would probably return compressed data, and the converter would likely reject it or produce garbage. The tests are moving the same way. ImageTests is joining the Camera collection and converting a grabbed Mono8 image, checking each BGRA pixel as (v, v, v, 255) and RGB as (v, v, v). That keeps the sample and the tests consistent. For the example itself, it is enough that it runs to completion against the camera and writes a BMP matching the grab's dimensions.